The local variables that configure opening and syncing the workshared copy have names that are hard to read or mean little. The workset configuration is called whs, the relinquish options relager, and the synchronize options swcl. Anyone reading the open-and-sync block has to work out which object is which before following the logic. I want these locals renamed to short names that plainly match their types, used the same way at both sync call sites. Behaviour must stay exactly as it is: the same options, the same values, and the same order of calls.

Before syncing, the method builds several option objects. There is an OpenOptions and a CallBack. There is a WorksetConfiguration set to open all worksets, which is passed to op.SetOpenWorksetsConfiguration. There is a TransactWithCentralOptions. A RelinquishOptions is created with false and then has its StandardWorksets, ViewWorksets, FamilyWorksets, UserWorksets and CheckedOutElements flags set to true. A SynchronizeWithCentralOptions receives those relinquish options and has SaveLocalBefore and SaveLocalAfter set to true. Later, doc3.SynchronizeWithCentral(tco, ...) is called in two places: once on the workshared route and once in the fallback that runs BindParameters and then ReloadLink. The problem is only naming. whs, relager and swcl don't match their types, while op and tco already follow a short, type-based style.

I'll rename them to wc for the workset configuration, rel for the relinquish options, and swc for the sync options, so they match op and tco. I'm not moving the option setup into a helper or building the objects inline. That would change structure and risk changing the order of configuration, and this task asks for readability only. Every use has to change together: the SetOpenWorksetsConfiguration argument, the five relinquish flags, the SetRelinquishOptions call, the two SaveLocal flags, and both SynchronizeWithCentral calls. If one old name is missed, the build fails rather than producing a silent mismatch.

I still need to check that the new names don't collide with other locals or fields in the method. In particular, rel and wc must not shadow anything used further down, which matters most in the fallback branch. No behaviour changes, so no new test is needed. A quick check should confirm that both routes still sync, close doc3 with true, and reload the link as before.